On Mono, where the WPF assemblies are missing, the application cannot start. The font holder class in the Drawing namespace fails to load because it holds and builds WPF font families, so all the ordinary System.Drawing fonts are lost with it. On Mono the class should load and create every GDI+ font, and only the WPF font family should stay empty. The custom controls also need to ask this class for fonts by purpose, such as default, form, caption, menu, button, tooltip, progress bar and large or huge bold text, instead of by pixel size.

Today the font class keeps `TrebuchetMediaFontFamily` as an instance field typed `System.Windows.Media.FontFamily`. It also has two `public static readonly` fields, `MediaTrebuchetFamily` and `MediaTahomaFamily`, which are built from WPF `FontFamily` in the static initializer. `CreateFonts` begins by assigning a new WPF `FontFamily("Trebuchet MS")` and only then builds the Trebuchet and Tahoma GDI+ fonts. Without WPF there are several places where this breaks. The field types must be resolved when the class loads. The static initializer runs the WPF constructor on first touch of the type. `CreateFonts` cannot even be compiled, because its body refers to the WPF type. In each case the whole class is lost, not just the WPF part.

I will store the instance value as a private `object` and keep `TrebuchetMediaFontFamily` as a property whose getter casts and whose setter assigns. A property body is compiled only when it is called, so loading the class no longer needs the WPF assembly. The two static fields become static getters that create a new `FontFamily` on each call. That takes WPF out of the static initializer. The cost is a new instance per read. These are probably read only by WPF views through `MediaFamily`, so I think that is acceptable. Whether anything compares them by reference still needs a look.

For `CreateFonts`, I move the WPF assignment into its own small method, `CreateMediaFontFamily`, and call it inside a try block. The separate method matters. If the `new FontFamily` stayed inline, the failure would happen while `CreateFonts` itself is being compiled, before any try block could run. As its own method, the failure happens at the call site and can be caught there. I catch only `FileNotFoundException` (assembly missing) or `TypeLoadException` (type missing), using an exception filter. Any other failure still surfaces. On Mono the getter then returns null. Callers of `TrebuchetMediaFontFamily` are WPF code that cannot run there anyway.

The same pattern is already in use elsewhere in `App.Runtime` around `SetMediaColors` and `SetMediaColors2`. Those places currently catch only `FileNotFoundException`. They should catch `TypeLoadException` as well, so that the missing-type case is handled the same way everywhere. The theme brushes also need GDI+ brushes for the numeric spin buttons and the text box state label, so that those controls do not depend on WPF brushes.

The controls should ask for fonts by purpose, not by size. I add read-only properties that map to the existing sizes. `DefaultFont`, `FormFont`, `MenuFont`, `ButtonFont`, `TooltipFont`, `AdvancedLinkFont` and `GeneralSizeFont` map to `Font12`. `CaptionFont` maps to `Font12Bold` and `ProgressBarFont` to `Font11`. `LargeBoldSizeFont` maps to `Font14Bold`. `NumberLargeBoldFont` and `HugeBoldSizeFont` both map to `Font18Bold`. Because they go through the size properties, they follow the Trebuchet/Tahoma switch, so `UseTahoma` still changes them all at once.

A test should pin down three things. On Windows, `CreateFonts` still sets a non-null `TrebuchetMediaFontFamily`, and both static media families report the expected family names. On a runtime without WPF, the class can be constructed and `CreateFonts` completes with every GDI+ font set and the media family null. The purpose-named properties should return the same fonts as the sizes they map to, under both font settings.